Saving the current configuration to a file writes a fan mode that can lag behind what the user picked. If you switch the fan to silent and then export, the file still shows the older fan mode. The exported file should hold the fan mode that is really active at the moment of saving.

The save handler in Settings passes Start.FAN_MODE into SaveSettings along with the other values. Start.FAN_MODE is a stored copy and is probably not refreshed when the user changes the mode on the fan form. The live value sits in Main.fan_form.mode, so the export takes whatever stale value was cached. I'll copy Main.fan_form.mode into Start.FAN_MODE right before calling SaveSettings. That is simpler than tracking down every spot where the fan form changes mode. It also keeps Start.FAN_MODE consistent for any other code that reads it. Whether the fan form should also update Start.FAN_MODE itself still needs a look.

For the test, I'll click form.fan_form.silent before exporting. The fourth line of the file, the fan mode, should then read "1" instead of "0". The other fields stay as before: "0", "", "1" in front and "0" last. The load half of the test does not change.